The path helpers that return a file's short name and its parent folder give wrong answers in two cases. A file or folder name that contains the path-list separator (';' on Windows) gets cut at that character, so "C:\dir\a;b.srt" comes back as "b.srt" with parent "C:\dir\a". A path with a trailing separator also gives the wrong parent: "C:\a\b\" yields "C:\a\b" instead of "C:\a". Both helpers should treat only volume and directory separators as boundaries and return the correct parent in both cases.

GetFileShortNameFromFileFullName splits on VolumeSeparatorChar, PathSeparator, DirectorySeparatorChar and AltDirectorySeparatorChar, dropping empty entries, and takes the last segment. PathSeparator separates entries in a PATH-style list. It is a legal character in file names, so including it is simply wrong. GetParentDirFromFileFullName then cuts the short name's length off the end of the untrimmed input and trims separators. When the input ends in a separator, that cut removes the trailing separator and the last characters of the real name instead of the name itself. For "C:\a\b\" it removes only the final backslash, and the result stays "C:\a\b". The doc comment even admits this.

I want to keep the shape of both methods rather than switch to Path.GetFileName and Path.GetDirectoryName. Those treat a trailing separator differently: "C:\a\b\" would give an empty name and "C:\a\b" as the parent. The documented contract here is to skip the trailing separator. So I drop PathSeparator from both character sets. In the parent method I trim trailing separators first, then remove the short name's length from that trimmed string, then trim again. Since the short name is the last non-empty segment, it is exactly the tail of the trimmed string, so the Substring bound is correct.

Edge cases I check: an empty input gives an empty short name and an empty parent. A bare drive like "C:\" gives short name "C" and an empty parent. ':' stays a separator, so the short name there is unchanged. Tests should pin "C:\a\b\" to "b" and "C:\a", a name containing ';' kept whole, and forward-slash paths. I also want to look at callers that might have relied on the old wrong parent.